The VoiceXML function page cannot send a caller on to an arbitrary number supplied in the request. The IVR needs a way to pass a "to" number and have the call transferred there. If no number is given, the caller should hear the standard failure prompt and return.

The function page builds VoiceXML into a form node, one private handler per operation. The nearby make-call handler reports its outcome as inner text. Nothing emits a transfer to a caller-supplied destination. I'll add a handler that reads Request.Params["to"] and appends a transfer element named transfer_to whose dest is that value. I'll use string.IsNullOrEmpty so that an absent "to" and an empty one both fall into the failure path: a block that plays OPFAIL through AddAudio and then returns. The number is passed through unchanged. I still need to check how handlers are dispatched by name, so the new one is reachable.

While I'm in the usings, I'll alias Parameter to TCX.Configuration.Parameter. Web pages that also import System.Web.UI.WebControls would otherwise see an ambiguous Parameter. Of the other pages moving to TCX.Configuration, only BoomCaller, BoomAcceptor and DrHandler get the same alias. Tests should check the dest attribute when "to" is given, and the OPFAIL block plus return when it is missing or empty.